In the team screen tests, finding the list's hero cells is written out three times. The static List() helper does it, and so do two tests that need the cell component itself so they can click a hero. Each copy repeats the same GameObject.Find path and the same GetComponentsInChildren call. If that path or the component type changes, all three copies have to be updated in step, and the copies that build a click are long and hard to read. I want a single place in the test class that yields the list's cells. The tests should behave exactly as they do now.

Right now the TeamTests class has a List() helper. It looks up Team + "/gridViewItemContainer/gridView/content", collects the BagTeamInfoUI components under it, and maps each one to its heroIcon sprite name. That works for assertions on names. But two tests, EmptyTeamIsRefusedAndASetTeamShowsAgain and the one about a full team, need the component itself. They find the cell whose sprite is "head_1000002" or "head_1000003" and call SimulateClick on its tk2dUIItem. Since List() only gives back strings, those tests rebuild the whole lookup inline. That is where the duplication comes from.

I'll split List() into two layers. A static ListCells() returns the List<BagTeamInfoUI> for that content object. List() then becomes ListCells() mapped to sprite names. The two inline expressions become ListCells().Find(...), with the GetComponent<tk2dUIItem>().SimulateClick() chain left as it is. I also considered a helper that takes a sprite name and clicks the matching cell. That would fit these two call sites but not other lookups, and it would hide the Find in a way that doesn't match how Slots() builds on Filled(). Keeping ListCells() as a plain list matches the existing Filled()/Slots() pattern, so the helpers read the same way.

The behaviour should stay identical. Each call still does a fresh GameObject.Find and a fresh GetComponentsInChildren, so nothing is cached across UI changes. That matters because both tests check state after clicks and after the screen reopens. ListCells() is called at the moment of each click, as the inline code was. One edge stays as before: if no cell has the requested sprite, Find returns null and the chained call throws. That is the same failure the tests produce today, so a missing hero still shows up as a test failure. I'll also update the comment above these helpers so it mentions both the cells and their heroes.

No production code changes, and no other file is affected. As far as I can see, nothing outside these tests calls List(). Its signature and return value stay the same, so existing assertions on List() keep working. The check is that both tests run as before. The empty-team test should still reach a single-hero team after clicking "head_1000002", and the full-team test should still show "队伍已满" with two filled slots after clicking "head_1000003".